The batch item-read routine uses local names that say the wrong thing about what they hold. The loop counter named "iterations left" actually counts up the items already placed in a command, and a comment has to warn readers about that. A byte array carries the prefix used for booleans, a PacPid local has an unclear name, and the prefixes on two byte buffers claim the wrong number of dimensions. I want these names to state accurately what each variable holds, with no change in behaviour, so the read loop and response parsing can be followed without second-guessing.

The outer loop of the read routine runs one request/response exchange per pass, and the inner loop keeps appending items until bMaxCommandSizeNotReached goes false or every requested item has been placed. Both loops test the counter i32NumberofIterationsLeft against i32NumberOfItemsToRead. The counter starts at 0 and is incremented after each item is accepted, so it counts upward. The name suggests a countdown, and the comment above it begins "Despite the name" just to correct that. I'll rename it to i32NumberofItemsPlaced and rewrite the comment so it simply says what the counter counts. The comment beside the increment stays as it is.

The rest of the routine has several smaller naming problems of the same kind. In the Version2 analog and discrete header paths, the attribute buffer is called bItemHeader. In this code a bare b prefix marks a bool, as in bMaxCommandSizeNotReached, bSuccess and bFirstIteration, so a byte array with that prefix reads like a flag. I'll call it byaryItemHeader in both branches. In the PID case the PacPid local is idobj, which is unclear next to the pid field it is stored into, so pidobj fits better. The string and string-table paths each read into a flat byte[] named by2daryResponseAscii, although the buffer is one-dimensional, so it becomes byaryResponseAscii. The binary-string-table path is the opposite case. Its byte[][] is named b2daryResponseData, which loses the "by" part, and it gets stored into a field already called by2daryBinaryStrings. Renaming it to by2daryResponseData makes the local agree with that field.

I'm only renaming here, not restructuring. The code itself suggests other options, such as turning the counter into a real countdown or computing the count from i32CurrentItemsIndex minus i32ItemListStartIndex. Both would touch the loop conditions and the invariant the comment relies on, namely that i32CurrentItemsIndex - i32InitialItemsIndex equals the number of items in the current request. That invariant depends on counting only after an item is accepted, and the rename leaves that ordering untouched. Keeping the counter's meaning and changing only its label is the smallest change that fixes the confusion.

The edge cases are all about scope. byaryItemHeader is declared in two different case branches, and byaryResponseAscii is declared in both the string and string-table cases. Each old name was already declared twice in the same places, so reusing one new name per pair should compile exactly as before. I still need to check that none of the new names is already declared in an enclosing scope of this method. That matters most for by2daryResponseData and pidobj, where a collision would be a compile error. Every use of each variable has to change together. That includes the out arguments to GetValue, the ascii.GetString calls with their Length reads, and the AppendStringThenBytesToCommand calls.

This is part of a wider naming cleanup in related files. There, a constant that really acts as the minimum timeout gets a name that says so, the fast-data-access version flag gets a readable name, and a line-number reference in a comment becomes "below". None of that changes what this routine does. I'll rename only inside this file and leave public members such as by2daryBinaryStrings and earyAnalogAttributes alone.

Since behaviour must stay the same, the test should pin that down. A batch read must still be split into multiple requests once the command buffer fills, with every item marked bSuccess. It is worth covering a mix of analog and discrete items under Version2, PID objects, strings, string tables and binary string tables, so that each renamed path runs. A clean build is the main check, and the existing read results should match byte for byte.